The settings form with its groups (Kantoor, Gebruiksinstellingen, Relaties and so on) cannot be opened from the main window. Users have to go through other routes to change office and usage settings. Add an "Instellingen..." entry to the Extra menu that opens the settings form as a dialog. Cover it with a test so the entry and the form's group list stay wired up.

The Extra menu in MainForm holds entries for reports, reminders, retainers and third-party payments, but none for the settings form. I'll add a ToolStripMenuItem labelled "&Instellingen..." just after the reports entry, with the table_gear icon. Its handler creates a new SettingsForm and calls ShowDialog(this), so the dialog is modal and owned by the main window. I'm not using Show() like some neighbouring entries, because settings should probably not stay open while the user keeps working.

The test has to deal with that modal call: PerformClick blocks until the dialog closes. A WinForms Timer keeps ticking inside the modal message loop, so I poll Application.OpenForms for a SettingsForm. Once it is there, I stop the timer, read the top-level node texts of the form's single TreeView, and close the dialog so PerformClick returns. The test looks the item up by its exact text across all top-level drop-downs with Single, which also fails if the entry is duplicated. I clear form.Employee first, the same setup I assume the neighbouring tests use. I assert the full ordered group list, from "Kantoor" through "Geavanceerd", so a renamed or reordered group shows up. If the form never opens, the click would return at once and the assertion would fail on the null group list rather than hang.